The incident log table class exposes its column-name enum under the one-letter name `C`. Call sites such as `IncidentLogTable.C.Entry` and `C.RowVersion` are hard to read and hard to search for. Give the enum a descriptive name so code that looks up columns or builds ORDER BY clauses says what it refers to, and keep every existing use working.

The nested public enum `C : int` lists the literal column names in the order the SELECT text and the schema use. Two places in this file turn its values into strings. The entry-truncation logic calls `Columns[IncidentLogTable.C.Entry.ToString()].MaximumLength` to cut an over-long trimmed entry. The criteria-based fill formats `C.RowVersion` into the ORDER BY clause. Nothing is broken. The problem is that `C` says nothing about what it holds, and a search for it matches almost everything. I'm renaming it to `ColumnIndex`, which matches its role as a set of named column positions whose names double as column keys. I'm renaming the enum itself rather than adding an alias or a second enum, because two names for the same values would drift apart.

Member names stay the same, so `ToString()` still yields "Entry" and "RowVersion". The column lookup and the generated SQL don't change, and neither do the integer values. The enum is public, so code elsewhere in the project that references `IncidentLogTable.C` would stop compiling. I still need to search the solution for that before calling this done. A quick test should check that the fill SQL still orders by RowVersion and that an entry longer than the Entry column's maximum length is still cut to that length.